The open-count list filters counts with a bare status number: counts whose status ID is below 4 are shown, and 4 or above are dropped. The same threshold is hard-coded in the initial load and in the sync update path. The cutoff should be tied to the named "synchronized" status the project already defines, so the meaning is clear and the two places cannot drift apart.

Today the initial query over model.Popisi keeps entries where pr.stID < 4. Later, when sync processes a changed count, it removes a listed count whose stID >= 4. It also loads and appends an unlisted one via pribaviPopis when p.stID < 4. The literal 4 means "delivered to NAV and synchronized", which the Serbian inline comment says. But nothing ties the number to the status enum, so a reader has to guess. If the status codes are ever renumbered, the list logic silently breaks. StatusiEnum.ESTATPOP already has a sinhronizovan member. I plan to compare against it, cast to sbyte, the same way in all three conditions, and update the nearby English comments to name the status instead of the number.

I need to confirm that sinhronizovan really has the value 4. The change is meant to be behaviour-neutral, and the comparisons (<, >=, <) must stay exactly as they are. The sbyte cast probably matches the stID column type, and it should still translate inside the LINQ query. That needs a look, because an enum cast inside the query expression must remain translatable by the provider. A test should pin down that a count at sinhronizovan, or any later status, is excluded on load and removed on sync. It should also check that a count just below that status is listed and appended.